With several swap buttons in a scene, each one starts its own energy regeneration loop, so energy refills several times faster than intended, depending on how many buttons exist. Energy should regenerate at one steady rate, however many swap buttons there are.

Every swapDigi instance calls Invoke("recupera", 0.5f) in Start, and per the comment recupera reschedules itself. So each swap button in the scene keeps its own loop alive, and the regeneration stacks once per instance. The rest of Start resets shared static state (main.digimonNum and the digi*vivo flags), so the class already acts as a singleton-ish controller spread across several objects. Only the regen loop runs more than once in a way that changes the result.

I'll keep a private static regenDono and let only the first instance that finds it null claim it and start the loop. Moving recupera into a separate manager would be cleaner, but it means a new object and scene wiring for a small fix. One edge case is a scene reload, where the static field survives. Because Unity's null check treats a destroyed object as null, a fresh instance should probably take over. A test should check that energy rises at a single-loop rate with three buttons present, and that it still rises after the scene reloads.